After analysing a truss, choosing a number view (nodes, elements, both or none) redraws the picture wrongly. The deformed shape does not stay where the analysis drew it, and the x/y/z axis triad jumps to the picture's top-left corner. A redraw should reproduce the analysed picture.

When the model is first drawn, the triad loop draws each axis from the origin (sx3, sy3) to the axis end (wx, wy), labels it, and keeps nothing. The deformed-shape loop likewise draws each member from (sx3, sy3) to (wx, wy) with pendeform and discards the points. The redraw paths probably work from the stored screen arrays xxgr0/yygr0 and xxgrn0/yygrn0. Those slots are never filled for the triad or the deformed nodes, so they stay zero, and everything collapses toward the corner.

I'll record the coordinates at the moment each line is drawn. That way the redraw reuses exactly what was painted, and nothing has to be worked out again. For the triad, the origin goes into slot np+nf+1 and axis i's end into np+nf+1+i. Writing the origin again on every pass is harmless. For the deformed shape, member iel's two ends go under its node indices ii1 and jj1. A node shared by two members gets the same value twice, which is harmless as long as the deformed coordinates depend only on the node. I still need to check that the xxgr0 arrays are sized to hold index np+nf+4, and that the redraw code really reads these slots.

A test should load and analyse a small truss, then pick a number view. It should check that the black pixels of the deformed shape mostly survive the redraw and that the top-left corner of the picture stays blank.